When interpolation playback falls more than a whole segment behind and the client jumps back to the latest buffered context, it does so even when too little move history has arrived. The object then stutters or snaps around. It should stay still until enough history has built up again.

Inside the HasInterpStarted branch there is a stall check: when currentInterpTime is past currentInterpEndTime plus visualInterpTotalTime, the code logs a diagnostic message and then re-anchors playback to the newest entry in authenticMoveHistory. Nothing stops this jump from happening while the history is thin. So each fixed step during a stall can keep snapping the object to whatever single recent sample exists. That is probably the source of the jitter, since a fresh segment cannot span what the buffer does not yet hold.

The smallest fix is to return early from the stall branch when IsMoveHistoryBufferEnough() is false. The object then holds its current pose and the re-anchor waits until the buffer has refilled. I am reusing that existing check rather than adding a count threshold, so the rule for "enough" stays in one place. I still need to confirm that the check means the same thing in this context as it does where it is already used. A test should show that during a stall with an insufficient buffer the visual position does not change, and that once the buffer is enough again, the jump to the latest context happens.